The startup code that reads command-line arguments carries leftover clutter that makes it harder to read and maintain. It creates a configuration object that is never used. It calls ToString on values that are already strings. It copies the path argument into extra local variables, and it sets a FileInfo to null just before it goes out of scope. Similar dead locals and redundant allocations sit in the core library. I want this cleaned up so the argument-handling logic reads plainly. Startup, auto mode, key$profile selection and file/directory signing must keep behaving exactly as they do now.

Main's argument handling branches on args[0]. The branches are the "$AUTO$" mode, a "key$profile" form split on '$', and a plain key. Then it takes args[1] as either a directory (when it ends with the directory separator) or a single file, loads it into the list view, and calls AssinaDocumento. Along the way there is noise. An AssinaSeldeTiaCore.DAO.Config instance is constructed at the top and never referenced. Every args[0] and args[1] access goes through ToString() even though args is a string array. The path is copied into pathNode or fileNode for no reason. fInfo is nulled right before CarregaArquivo, and at that point nothing reads it again.

None of this changes behaviour, so the cleanup is mechanical. I'll drop the unused Config allocation. Calling ToString on a string returns the same string, so I'll remove those calls. I'll use pathDir directly in the directory check, in the exception message, and in the calls to CarregaArquivosPath and CarregaArquivo. I'll also delete the fInfo = null assignment. I considered keeping the named aliases for readability, but pathDir already says what it is and the two branches make the intent clear. The directory-versus-file decision still rests on EndsWith(Path.DirectorySeparatorChar), and I leave it as it is.

I need to check a few edge cases. Removing ToString doesn't change null handling in any way that matters here, because args elements from the runtime are not null. The '$' split still takes index 0 and 1, so a second '$' is ignored as the comment says. An argument like "key$" still yields an empty profile name, as before. The exception messages keep the same text because pathDir held the same value as pathNode. The extension validation on fInfo stays ahead of CarregaArquivo, so the order of checks does not change.

The same kind of tidying applies in the core library. In AtualizaBase there is an unused DataSet and DataColumn. Its catch blocks copy exception1/exception2 into a local, when the catch variable can simply be named exception. XML creation builds a root variable and a "Config" element that is never appended. LeDocumentoXml has an unused pt-BR CultureInfo. The listing service creates a ConfigInfo only to overwrite it with Config.GetConfig. Removing CreateElement("Config") is fine because the element was never attached, so the saved file is unchanged. I should still confirm that nothing relied on side effects of constructing DAO.Config or ConfigInfo, for example a constructor that touches the database. If one did, removing the allocation would change startup.

For verification, the behaviour to pin down is the same as before. With a trailing-separator path, every file in the directory is loaded, and a missing directory still throws "Caminho '…' não encontrado!". With a single file, a missing file still throws "Arquivo '…' não existe!", a bad extension still throws "Extensão do arquivo inválida!", and a valid file is loaded. "$AUTO$" and "key$profile" still pick the same login and profile. On the core side, the generated config XML should be byte-identical, and the list view should still come out empty when GetConfig returns null.